The home page test adds a home course with a fixed sort order of 1000, so it depends on what earlier runs left in the shared database. Each new course should sort ahead of older leftovers so the test reliably passes against existing data.

The test posts an "add_course" request with ishome true and orderby 1000, then fetches "trang-chu" and checks the master template and the site title. It probably also checks that the new course shows up. Every run leaves another home course behind with the same orderby. If the home page orders courses by orderby, or shows only some of them, the fresh course ties with many stale ones, and whether it appears depends on tie-breaking. I don't want to clean up old courses or change how the page sorts just to fix a test.

My fix is to give each run a larger orderby than the runs before it: UTC ticks divided by TicksPerSecond, modulo int.MaxValue, cast to int. That counts seconds, so two runs in the same second still tie, and the modulo wraps eventually, though rarely. The test should pin down that the course just added appears on the home page, whatever older rows exist.